When a control report is saved, much of what the technician fills in never reaches the database. Water treatment, fuel, water and electricity consumption, thermoregulation, the air-conditioning measurements, the check boxes, the works notes and similar fields are simply dropped. Reopening the report shows them empty or at defaults. Saving again over an existing report also fails to update the stored row. On top of that, some water-treatment and electricity values are entered in one field but saved under another. A saved report should hold exactly what was typed into the form.

The method that turns the form's view data `r` into the stored entity `i` copies the header and equipment fields and stops at `i.Bollino = r.Bollino`. After that it hands `i` to the equipment update and then the report update. Every other property the form fills in on `r` is never copied to `i`. The persisted row therefore keeps its defaults for `Destinazione`, `Altro`, `DurezzaAcqua`, the `Acqua*`, `Comb*` and `Elettrico*` pairs, the `Termoregolazione*` fields, the `Clima*` measurements, `check1`–`check4`, `Lavori`, `IDGUID` and the rest. `UpdateMacchine` and `UpdateRapporto` write these columns, but they only see what the mapping gives them. That is the cause of the lost data.

I'll fill in the rest of the mapping right after `Bollino`. Each assignment follows the conversion style the method already uses, and they are grouped by section so the next person can check one against the form. An automatic property copier or reflection doesn't fit. The view data holds everything as strings, while the entity mixes bools, ints, doubles and nullable doubles, so each field needs its own conversion anyway. Explicit assignments also keep the ones that are renamed visible, such as `RendimentoMinimo` to `rendimentominimo` and `Int_FuoriGar` to `Int_fuoriGar`.

Conversions matter at the edges. Flags become true only when the string equals "True" exactly. That matches what a bool's `ToString()` produces, and I'll need to check that every checkbox on the form writes its state that way, since "true" in lower case would silently save as false. Coded choices like `condensazione`, `B1_4`, `B2_4`, `B6_5`, `ProvaEseguita` and the thermoregulation options fall back to 0 when empty. `idbruciatore` and `rendimentominimo` parse with a default. The climate and temperature readings (`ClimaSurriscaldamento`, `TUFluido`, `TILMacchina` and so on) are optional measurements, so they parse to nullable doubles. That way a blank stays null instead of becoming a false zero reading. Consumption values, units and period text are plain strings and are copied as they are.

Copying more fields only helps if the rest of the path is right. In the form activity the water-treatment product, unit and consumed amount are read from the wrong text views. The product comes from the consumption field, the unit from the product field, and the amount from the unit field. I'll point each at its proper view. The electricity periods `ElettricoEsercizio1/2` reuse the fuel period objects. I'll build them instead from the electricity start and end year fields through `BiennioEsercizio`. The comment above them saying they take the fuel periods then becomes wrong and should be reworded.

On the update path, when a report already exists, `Update(rapport)` is keyed on the local Id. The freshly built object doesn't carry that Id, so the update would miss the row. I'll copy `rapportEsistente.Id` onto it before updating.

A test should fill view data with distinct values in every section, run the mapping, and check each entity property. It should confirm that "True" and "False" give the right bools and that blank climate fields come out null, not 0. It should also check that blank coded fields give 0. On the form side it should check that product, unit and consumed amount land in `AcquaProdotto`, `AcquaUM` and `AcquaConsumata`. It should confirm the electricity period reflects the electricity years even when they differ from the fuel years. Last, it should save an existing report twice and confirm one row is updated and none is added.